Projectile hits in the first second of flight should do more damage the closer they land, falling off toward reduced damage as flight time grows. Today every early hit does the same reduced damage, so point-blank shots lose their intended bonus.

The damage code measures elapsed flight time as Settings.MaxLife minus life, but it floors that value at 1. The branch after it treats anything above 1 as long range and divides Damage by DamageDistanceFactor. The other branch is meant to scale over the first second, from DamageDistanceFactor down to its inverse. Because of the floor, distNorm is never below 1. That branch therefore only ever sees exactly 1 and always gives the inverse factor, so there is no close-range boost at all. The fix is to floor at 0 instead of 1. That keeps the guard against negative values, for example when life exceeds MaxLife, and lets the early range through.

I am keeping the existing branch structure and only changing the floor. I still need to confirm that the else branch really interpolates on distNorm the way the comment describes. At exactly 1 both branches should give Damage divided by the factor, so the curve stays continuous. A test should check a hit at zero elapsed time, one mid-way through the first second, and one at 1.5 seconds. The last should still match Damage divided by DamageDistanceFactor.